The member group value parser builds its CSV output with a single LINQ chain whose lambda parameters are named e, v, d and a. That makes it hard to follow which value is an id and which is a group. It should read clearly while producing exactly the same output.

Right now the parser takes the stored value, turns it into a numeric list with ToNumericList, and keeps only ids greater than zero. For each id it looks up the first non-null entry in MemberLogic.MemberGroups whose Id matches. It drops ids with no matching group, takes each group's Name and joins the names with ToCsv. The logic matches the comment above it. The trouble is the parameter names: e, v, d and a switch meaning from id to group to group again, so a reader has to trace the types to see what is compared with what.

I'm only renaming the lambda parameters, to id and group. I'm not splitting the chain or changing the lookup to a dictionary, because that could subtly change behaviour. With duplicate group ids, FirstOrDefault takes the first match. Order also follows the stored ids, and I want both to stay exactly as they are. The `> 0` filter, the null checks and the output order stay the same. Nothing else needs to change. Any existing test for ordering, zero or negative ids, and unknown ids should still pass without edits.